On the product update card, the status link and the preview offer notes cannot be opened. The card's constructor never builds those two commands, so the buttons bound to them do nothing. Both should work as soon as the card exists. Separately, the code-graph settings view model has to keep building now that the name `ListItemViewModel` it uses may no longer resolve to a single type.

The update view model's constructor stores `channel` and `browse` and sets `status` to `ProductVersionStatus.Unchecked`. It never assigns `openStatusLinkCommand` or `openPreviewOfferCommand`, so anything bound to them gets nothing and the clicks go nowhere. The behaviour already exists as `ProductUpdate.openStatusLink` and `ProductUpdate.showOfferNotes`, and both take the view model. I will wrap each one with `Command.Sync<object>` and pass `null` for canExecute, which leaves them always enabled. The parameter type is `object` because a binding hands over whatever parameter it has, and these handlers probably ignore it. Building the commands once in the constructor keeps them stable for the bindings, rather than making new ones on every read. Other files give `Command.Sync` a C# overload that takes a plain `Action<T>` and converts it to the F# form, so this constructor does not need to build F# function values itself.

In `CodeGraphEphemeralSettingsViewModel`, the bare `ListItemViewModel<CodeGraphDetail>` is probably now ambiguous because another namespace in scope also defines a `ListItemViewModel`. I will write it as `global::Vallavan.Prism.Mvvm.ViewModels.ListItemViewModel` in the collection, its two items and the read-only wrapper. I prefer that to changing usings, which could shift how other names in the file resolve. The behaviour stays the same: two entries, Procedural then Full, with index 1 chosen when `GraphFullDetail` is set.

A test should check that both commands are non-null after construction and that executing them reaches the matching `ProductUpdate` function. It should also check that the flow detail selection still follows `GraphFullDetail`.